Block layout misbehaves on some ordinary input. An end tag that merely starts with this block's tag name, such as "/divider" for a "div" block, is treated as closing the block. A styled text run with empty or null text throws during capitalisation. The spacing before a following paragraph can fail on an invalid cast. Each should parse, capitalise or measure cleanly.

In the inline end-tag branch, the code calls string.Compare(context.TagName, 1, this.tagName, 0, this.tagName.Length, true). That compares only this.tagName.Length characters after the slash, so any end tag that begins with our name, like "/divider" against "div", counts as a match and triggers ConsumeHeadElements. I add a check that context.TagName.Length equals this.tagName.Length + 1 before the compare, so only an exact case-insensitive match closes the block. Other end tags still fall through to break, as before. The capitalisation loop calls char.IsUpper(s, 0) on box.Text, which throws on an empty or null string. Guarding with string.IsNullOrEmpty leaves those boxes unchanged.

In the paragraph spacing path, the code casts nextBlock to Entry for MeasureContent. There is already a local named next that is probably the correctly typed neighbour, so I pass it and drop the cast. I still need to confirm that next is an Entry and refers to the same block. Tests should cover "/divider" not closing a "div" block while "/DIV" does, an empty StyleBox text, and spacing before a following paragraph.